Singleton access throughout the UI code is spelled out as `SingletonBehaviour<GameResources>.Instance`, `SingletonBehaviour<AudioManager>.Instance` and the like. Other call sites already use the shorter `InputManager.Instance`. The code should use the short class-name form everywhere, so it reads consistently and is less noisy, with no change in behaviour.

In this file, `CharacterUI` reaches the resource loader twice through `SingletonBehaviour<GameResources>.Instance.CreateInstanceByName`. The first call is for the menu prefab and the second builds a throwaway item object only to read its sprite. Elsewhere, `ShrineUI` already calls `InputManager.Instance` directly, and classes like `ShrineUI` derive from `SingletonBehaviour<T>`. That means the static `Instance` is probably inherited by each manager and can be reached through the derived class name. The long generic form is therefore just a more verbose route to the same static. I am switching to `GameResources.Instance` rather than adding cached fields or wrappers, because that matches the existing style and changes nothing at runtime.

The same substitution has to be made across the other UI and data classes for `GameResources`, `AudioManager`, `UIManager` and `InputManager`, including the `HasInstance` guard in `DefaultPopup.OnDestroy`. I should check that every manager involved actually inherits from `SingletonBehaviour` of itself, or the short form won't compile. Beyond a clean build, a quick check that characters, items and sounds still load covers it.